The home scene no longer compiles against the current dialog builder and shop notice data. The read-currency choice dialog call uses outdated callback parameter names, and the shop video-ads notice parsing assigns null where a value type is expected. The scene should build again with unchanged behaviour.

When a story chapter is read, SceneHome calls dialogBuilder.NewChooseReadCurrencyDialog with named callbacks onPlayTickets and onPlayAds. The ticket path sends SendRequestReadCheckCurrencyWithLanguage, and the ads path checks that ads covers cost. The builder's parameters now appear to be onTicket and onAds, so the named arguments no longer bind. I will rename only the argument labels and leave both lambda bodies as they are, including the ads >= cost check. Switching to positional arguments would also compile, but the call has many leading parameters, and labelled callbacks are easier to read and harder to swap by mistake.

In the shop notification handler, the ternary yields null when adsNotify is missing. That fails to compile if ShopNoticeValueLeftData is a struct, which is probably the case now. Using default works whether the type is a class or a struct, and adsNotify.Param is still parsed by JsonUtility when present. Other callers of NewChooseReadCurrencyDialog and other places that null-check this type probably need the same update. A test should confirm that choosing tickets or ads still fires the matching request.